RemotePlayer exposes its `Info` property and its `_ShowBattleHUD` method to subclasses even though both are internal details of how a remote player looks up its player info and draws its battle bar. Tighten this so RemotePlayer's surface matches its intended use and subclasses cannot depend on these details.

RemotePlayer derives from Actor. `Info` resolves the player's PlayerInfo through PlayerInfoManager, using CloneMaster's ID when the actor is a clone and its own ID otherwise. `_ShowBattleHUD` uses that info and compares `m_ActorData.TeamID` with `MyPlayerInfo`'s TeamID to pick a friend or enemy bar named after the player. Both are marked protected, so any subclass can read the info lookup or call the HUD routine, which widens the class contract for no clear reason.

I plan to make both private. Before doing that I have to check the project for subclasses of RemotePlayer that touch `Info` or `_ShowBattleHUD`. Any such use would stop compiling and needs to move, and that may be part of the other files that change with this one. I also need to check whether `_ShowBattleHUD` overrides or hides a member of Actor. If it does, the new access level could change how calls from Actor dispatch, so that needs a look. Behaviour inside RemotePlayer stays the same. A build is the main check. A HUD test for a clone and for a non-clone, on each team, would confirm the bars still come out right.